RuleWizard exposes its Finish button as a public field, but nothing outside the wizard should drive it directly. The button is being made private, so the rules-tab test, which clicks it twice to check validation and save, must still exercise the same flow.

The test opens the rules tab and waits for a RuleWizard. It first clicks Finish with empty fields, answers the validation dialog with "OK", and checks that the wizard stays visible. Then it fills in txtName and txtFolder, clicks Finish again, waits for CAE.IsDirty, and applies. Both clicks go through wizard.ctrlFinish. Once ctrlFinish becomes private, the test no longer compiles. txtName and txtFolder stay public, so they need no change.

I could add an internal accessor or InternalsVisibleTo, but that reopens the API we are narrowing. I would rather find the button the way a user does. On the UI thread, through dialog.On, I search wizard.Controls for the Button whose Text is "Finish", and I reuse that one reference for both clicks. This assumes the button is a direct child of the wizard and its text is exactly "Finish", with no mnemonic. I should check that, because First will throw otherwise. The test should still show that the first click is rejected and the second one marks the page dirty.